In the trendline fan settings, the start rate and end rate text boxes share a single remembered "last valid value". When an invalid character is typed into one box, it reverts to whatever was last valid in either box, so the end rate can suddenly show the start rate's value, or the reverse. Separately, when the chart's decimal digit setting is 0, loading a trendline leaves both rate boxes untouched instead of filling in whole-number rates. Each box should fall back to its own previous value, and zero-digit instruments should show rounded rates.

Right now Rate_TextChanged handles both txtFanStartRate and txtFanEndRate. It compares the box's text with strOldRate and checks the text against the regex. On a mismatch it writes strOldRate back and restores SelectionStart from startIndex. On a match it stores the new text in strOldRate. Because there is only one field, a valid edit in one box becomes the fallback for the other box. LoadData sets the start text and then the end text, so after a load strOldRate probably holds the end value, and a bad keystroke in the start box would then revert it to the end price. Also, LoadData only formats the boxes when _decimalDigit > 0. A zero-digit setting therefore skips the fill, even though FormatDecimalText with 0 digits should still give a whole number.

I'm adding a second field, strOldEndRate, and choosing between the two by testing sender == txtFanEndRate. Any other sender, in practice the start box, keeps using strOldRate. An alternative is a dictionary keyed by TextBox, or storing the value in each box's Tag. With only two boxes, a second field is simpler and matches the style of the class. The early-return check must compare against the box's own old value, or restoring the text would re-trigger validation against the wrong string. startIndex is still shared. That seems acceptable because it is presumably set just before the edit in whichever box has focus, but it's worth a quick look. In LoadData, changing the condition to >= 0 lets zero digits through. Negative values still skip formatting.

Tests should load a trendline with different start and end prices, type an invalid character into each box in turn, and check that each box returns to its own value. A test with _decimalDigit set to 0 should check that the loaded rates appear rounded to whole numbers.